The flower rank panel's message list grows every time a new flower list arrives from the server. Rows from the previous list stay under the new ones, so the panel shows duplicated, stale entries. Each refresh should show only the current list.

When the panel is torn down, the handler unsubscribes and clears mMsgList, but the row GameObjects under MsgParent are left in place. The handler that receives the flower data updates mCurSelState from forbid_flag, refreshes the toggle, and then loops over data.item to build rows. Nothing removes what is already there first, so each new list stacks rows under the old ones and mMsgList keeps references to them. The fix belongs in that handler, right before the loop. If MsgParent has children, I remove them with NGUITools.RemoveChild, and then I clear mMsgList. That way each server response rebuilds the list from scratch.

I am not relying on the teardown path to clean up, because the data can arrive while the panel is still open. The comment in teardown should now say the rows stay until the next list replaces them.

Edge cases are an empty MsgParent, which the child-count guard covers, and an empty data.item, which should leave no rows. This change also assumes mMsgList is non-null when data arrives, which the teardown's null check suggests is worth confirming.

A test should deliver two flower lists in a row and check that MsgParent's child count and mMsgList both equal the second list's item count.